The remote-control keys on the main window (up, down, left, right, OK, back, channel up/down, volume up/down) send learn and send codes that are fixed in the program. A robot or IR module that expects different codes cannot be used without rebuilding. The codes for every key, in both learn and send mode, should come from the program's configuration. Then a user can adapt them per robot by editing settings. The learn/send toggle should keep working as it does now, and whatever is configured is what goes out on the link.

Ten click handlers in this form share one pattern: up, left, right, down, channel up, channel down, back, volume up, volume down and OK. Each checks ButtonLearnOrSend.Checked. If it is checked, the handler passes Constant.RC_<key>_LEARN to RobotEngine.SendCMD. Otherwise it passes Constant.RC_<key>_SEND. The constant itself is the command string, so the bytes are fixed when the program is built. That is the whole problem. Nobody can retarget a key to another code without changing source.

I want to keep the constant names, since they already identify each key and mode clearly, and have them name configuration entries rather than hold the codes. Each handler then reads the value with ConfigTools.ReadConfig and sends what comes back. The toggle logic stays exactly as it is, and only the argument to SendCMD changes. This matches how the program already persists settings through ConfigTools, where the angle compensation values are now saved under constant key names too. Redefining the RC_* constants as key strings and giving the config file default entries with today's codes is work outside this form. I still need to check every other user of those constants so none of them goes on treating a key name as a command.

Another route the code suggests is loading all twenty codes once at startup into Constant fields, the way Angle1Compensate is held. I prefer reading at click time. It keeps each handler self-contained and avoids twenty new fields plus startup plumbing. It also means a changed entry can take effect without a restart, though that depends on whether ReadConfig caches the file, which still needs a look. Passing the key name down into SendCMD and resolving it there would blur SendCMD's contract, because it currently takes a command string.

Configured codes may not all be hex. The send path now decides per string: a string made only of hex digits and spaces is converted as hex, and anything else goes out as ASCII text. So a configured value can be either form. The serial branch now applies the same conversion instead of handing the raw string to SendDataInComm. A missing or empty entry is the edge I worry about. I need to confirm what ReadConfig returns for an absent key. An empty string matches the hex pattern, so it would go to HexStringToByteArray, and I am not sure whether that yields an empty array or fails. A null would probably throw inside the regex. Malformed hex still ends in the box that HexStringToByteArray shows. When there is no link, SendCMD should still only report that, as before.

Beyond the constants and default config entries, the related call sites that send fixed strings should follow the same idea. The fighting-mode init signal now goes through RobotEngine.CreateData with a command id instead of a prebuilt constant string, in both places it is sent. I should also make sure the default config file ships with every RC key present, so an upgrade doesn't leave keys silent.

A test should drive the real form against a linked TCP peer. It clicks each key with the toggle checked and unchecked and asserts that the peer receives exactly the bytes configured for that key and mode, not the key name. It should also change one configured value and see the new bytes go out, and cover one text-style entry to pin the ASCII path.